Tests that tap a button or label with the ClickOn helper can't see its effect right away. The RPC, resource change or popup only happens on a later frame. So every test has to step a frame by hand after each tap. ClickOn should leave the game with the tap already handled.

Right now ClickOn finds the first drawn control of the given kind that ends with the text, and fails the assertion if it is not drawn. It then parses the rectangle between the brackets of the trace line and calls Click at its centre. That only queues the input. The GUI code that reacts to the tap runs during the next Engine.Frame, so any assertion made straight after ClickOn sees the old state. The new home tests check Rpcs, DarkMatter, RESOURCES and BuyPopup.open immediately after a tap, and they rely on the tap being processed.

I'd rather fold one Engine.Frame into ClickOn than make each call site add a frame. Forgetting it would silently give false failures. Click itself probably stays as is for raw taps. The helper's comment should now describe tapping plus one frame instead of "the centre… in GUI coordinates". Tests that need more time, such as waiting on the server's reply, still call Game.Frames themselves. A test should pin down that an RPC appears right after ClickOn.